Two calls in this file carry explicit casts that add noise without doing anything useful: a null passed as a typed graphics argument in the full-screen touch registration, and a float cast on a coordinate handed to a string-drawing call. Clean them up so the code reads plainly while behaviour stays exactly the same.

In AddTouchListEx, when type is 2 and either w or h is not positive, the code registers a full-screen touch area by calling GameView.AddTouch with a null first argument cast to Graphics. The cast only matters if AddTouch has overloads that a bare null would make ambiguous. I still need to check the AddTouch overloads. If only one of them takes a reference type in that position with this argument list, the bare null resolves to it and the cast is dead weight. In the event-drawing code, the y coordinate for DrawString2 is TYPE_MOVE plus GetOffSetPosY plus GetFontOffset, wrapped in a float cast. The x argument is already the float literal 120f, so the y parameter is probably float. An int sum then converts implicitly, and the cast adds nothing.

I am dropping both casts rather than rewriting the calls, because the intent is a readability cleanup with identical behaviour. The edge case to watch is overload resolution. If DrawString2 had an int-y overload, removing the float cast would switch which one is called, so I'll confirm its signatures too. A build that still succeeds and draws the same text and touch region is the check here. There is no new logic to test.